The LTM2895 GUI code converts between volts and DAC codes with the scale and offset written out inline, as 10/65536 and ±5 V. The user-waveform file loader also hard-codes a 4096-sample limit. These values are really properties of the device. They should be defined in one place so the conversions and limits cannot drift apart, and so they stay easy to change. There is also a leftover unused local to clean up.

Today the conversion to code computes (control.Value + 5.0) / (10.0 / 65536.0). The reverse, to volts, computes control.Value * (10.0 / 65536.0) - 5.0. The CSV loader caps both its Capacity and its loop at the literal 4096. None of these numbers carries a name, so nothing ties them to each other or to the device. There is also a `double value` local in the to-code path that is never used. I am moving to the device's own constants: Device.LSB for the step size, Device.OFFSET for the zero-code voltage (-5 V), and Device.MAX_USER_SAMPLES for the file limit. That means the code path becomes (Value - OFFSET) / LSB, and the volts path becomes Value * LSB + OFFSET.

The signs need care. OFFSET is negative, so subtracting it matches the old +5.0, and adding it matches the old -5.0. I need to confirm that Device defines OFFSET as -5.0 and LSB as 10/65536. I am also dropping the redundant double casts in the Maximum expression, since 5.0 already forces floating-point. A test should round-trip -5 V to code 0 and back. It should also check that a 4.99985 V maximum stays below 65536, and that the loader stops reading at MAX_USER_SAMPLES.